The solution no longer builds because log calls across the app use a mix of level names (INF, Info, INFORMATION, Warn, Warning, WRN, Release) that no longer match the shared logger. Every call site should use the logger's current level names so the project compiles and log levels stay consistent.

While working in the main window code, two more things should be fixed. A closed window keeps its content-loaded and scale-change handlers attached, so it can react to DPI changes after it has closed. Also, `FindUIControl` should be callable directly on a window instance.

In this window file, `XamlRoot_Changed`, `CheckValidTopLeftPos` and `CheckValidBottomRightPos` log with `LogLevel.INF`. Other files use `Info`, `Warn`, `Warning`, `WRN`, `INFORMATION` and `Release`, and some pass error codes such as `LogError.Success` or `ENeloErrorCode.NELO_SUCCESS`. These all appear to have drifted from the shared `LogLevel` enum, which probably now exposes `INFO` and `WARN`; I still need to check its definition. I will change each call to `INFO` or `WARN` according to its intent. The `Release` calls become `INFO`. Other enum references that no longer match their types, such as `DialogResult.OK` and the mute event types, get the same treatment so the build is green again.

The window's constructor hooks `WindowsContent_Loaded` on `Content as FrameworkElement`. Loaded then hooks `XamlRoot.Changed` when `XamlRoot` is non-null. Nothing detaches either handler. After close, a rasterization change could still run `XamlRoot_Changed`, and that calls `NativeHelper.UpdateLiteIcon` on the window handle. I will add a closed handler that reverses both subscriptions and guard the `XamlRoot` case, because XamlRoot may never have been set. The handler must also be registered on `Closed`, probably in the constructor; I need to confirm where. The cast assumes `Content` is a `FrameworkElement`, which matches what the constructor already assumes.

To make `FindUIControl` an extension method, I add `this` to its first parameter. C# only allows that inside a static class, so `WindowViewUtil` has to become static. It holds only static helpers, but I still need to confirm nothing creates an instance of it. Existing callers of the form `WindowViewUtil.FindUIControl<T>(wnd, name)` keep working. A test should cover three things: the project builds; once the window has closed, a scale change no longer reaches `XamlRoot_Changed`; and the invalid-position checks still log at the info level.